One dialogue component should be able to export both its Spanish and English lists in the same frame when both print flags are set. Users configure one object per scene, not a separate one per language, so a combined export has to work and needs test coverage.

The current dialogue test builds two separate components. "Espanol" carries only MisDialogos with ImprimirDialogos, and "Ingles" carries only MisDialogosIngles with ImprimirDialogosIngles. A "Lector" component is then set to read and invert both languages before Host.Frame(). Because the test splits the languages, it never checks that a single DialogosySonidos handles both exports together. That is the setup a user would actually write. If the component's print path returns or overwrites after handling one language, the split test would still pass.

I'll change the test to use one "Exportador" object that holds both arrays and has both print flags set. The Lector side stays as it is. That way, whatever the reader asserts afterwards depends on both files coming from one component in one frame. I keep working inside Carpeta as the current directory, so both outputs land where the reader looks. I still need to read the component's export logic to confirm it writes each language independently when both flags are on, and to fix it there if it doesn't. The test should then show that both the Spanish and English lines are read back and inverted correctly.